The database helper the rest of the application uses is being renamed so that its read methods describe what they do: one fetches a single value, one fetches a table. The results screen still calls the database under the old method names. Once the helper changes, that screen stops compiling, and the per-setting summaries, shares and coin rates stop appearing. The results screen needs to read through the helper's renamed methods. Its numbers, its empty-data behaviour and its error handling must stay exactly as they are now.

The results form runs several queries against the KAT table through `_mainForm._database`. It counts the rows with `ExecuteScalar` and leaves early when the count is zero, so the grids stay empty and `maxGame` is never used as a divisor. It then reads `MAX(PNO)` as `maxGame`. For each player it builds the per-CONF summary with `GetDataTable`, feeds that to the formatter and binds it to the grid. Finally it reads that player's TCOIN at `maxGame` and shows coins divided by `maxGame` formatted as "0.0". The opponent's half sits inside the existing Else branch and I am leaving that branching alone.

The need comes from the database helper. Its scalar and table methods are being renamed to `QueryScalar` and `QueryTable`, in step with the renames going through the engine and AppState elsewhere. The old names probably will not survive, so every caller has to move. This form has four scalar calls and two table calls. I will do a straight rename at each call site and leave the SQL, the `CInt` conversions, the early exit and the Catch block as they are. I could keep the old names alive as aliases on the helper and leave this form untouched. I would rather not: two names for the same operation is exactly what the rename is meant to end, and an alias would hide the next caller that gets missed.

The one thing I need to confirm is that the renamed methods behave exactly like the old ones, because the form depends on the precise return values. The zero-row guard relies on `COUNT(*)` coming back as something `CInt` accepts. The TCOIN reads depend on what the scalar method returns when a player has no row at `maxGame`. Earlier code keeps that case in the Catch. If the new method returns something different there, such as Nothing instead of a DB null, the shown rate could quietly change, so I need to look at the helper's implementation. The table method must also keep giving the same five columns, because the formatter and the header array assume that order. I also need to search the rest of the project for any other caller of the old names.

A test should load a small KAT fixture with both players. It should check that each grid has one row per CONF, that the share column sums to 100 for each player, and that the rate boxes show TCOIN at the highest PNO divided by that PNO to one decimal. A second case with an empty KAT table should confirm that the form returns without touching the grids and without raising an error.